When rules are added to a class's rule list with the role-based Add after other rules already exist, reloading the class through a new FFController does not come back with the same rules in the right order and with the right count. The earlier rules should keep their saved positions, and the appended rules should persist at the end.

The role-based Add in the rule editor list creates an editor, marks it Inserted, registers it in Controller.Editors and appends it. Appending evidently shifts the weights of the rules already in the list. But those existing editors keep whatever Modification they had, so UpdateAll probably writes only the new rule. The stored weights of the older rules then no longer match their order, and a fresh controller reads them back out of sequence or miscounted.

My fix is to mark every editor already in the list as Updated after appending, so UpdateAll writes them all again. Tracking exactly which weights moved would cost more to keep right for little gain. The person-based overload needs a check that it goes through the same path. In the test I append an owner-role rule and an admin-person rule after the InsertBefore step, then call UpdateAll. After reloading, the fourth rule should be the owner role, and after the later delete and reload the count should be 4 rather than 2.